The app home films component does not build. Several scenes pass a `Typed: true` argument that the film records do not accept. This happens on buttons in the data, sign-in, workbench empty/failed and "get the app" scenes, and on the one-time codes in the two-step, magic-link and delete-confirmation scenes. The one-time codes should still fill in by themselves, as the "filled in by itself" note promises. The buttons should render as plain accent buttons, as they are meant to. The goal is a component that compiles and plays the same scenes, with each part keeping its start time and tone.

The scene tables in AppHomeFilms build their parts from small records such as FilmButton, FilmCode, FilmTitle and FilmNote. Most calls pass arguments positionally. For example, FilmButton takes text, a number like 1.4, a tone and a bool. A handful of calls instead use a named argument `Typed: true`. On FilmButton that appears as `Tone: Accent, Typed: true`, and on FilmCode as `FilmCode("482913", Typed: true)`. Named arguments bind by parameter name. If the record has no parameter called Typed, each of these is a compile error, not a silent default, so the whole partial class fails.

For FilmCode, I probably don't need a new parameter. The scenes want the code to appear as if it types itself in. One scene follows the code with a note reading "filled in by itself" at 1.0. The record's flag for that behaviour is named Fill, so I rename the argument to `Fill: true`. The two-step scenes, the emailed-code scene at 0.8 and the admin delete dialog at 1.1 keep their `At` initializers untouched.

For FilmButton, the situation differs. Several calls that work pass a fourth positional bool alongside a tap time, as in `(…, 1.4, Accent, true)`. The failing calls have no tap time, so I don't want to reuse that bool for them. A button does not have a typing animation the way a code does. Adding a Typed parameter to FilmButton just to satisfy these calls would invent behaviour no renderer draws. I could map Typed onto the existing positional bool, but that would change the meaning of those buttons without evidence that this was intended. The smallest honest fix is to drop the argument and keep `Tone: Accent`. The buttons then render with their defaults: "Delete my account", "Continue with Apple/Microsoft", "Add a product", "Retry" and "Get the app". The last of these has no tone at all and stays that way.

The other records are changing around this too, and they shape what compiles. AppHomeFilmPart.At stops being required, so a part without an initializer starts with its scene at zero. The buttons here set no `At`, so under the new rule they start at zero. FilmDialog's parts become a params array. That lets the delete-confirmation dialog keep passing its text, code and confirm button as separate arguments. FilmBars also takes params. Helpers like UsersList, HealthOf and ClearAppDataCard gain defaults, so calls such as `..UsersList()` need no flag. Some unused usings go away in another file. None of these require edits in the scene tables beyond the argument names.

Edge cases are limited. I should check that no other call site still passes Typed to any record, including FilmCode uses I haven't touched. I should also confirm that the FilmButton positional bool keeps its meaning where it is used with a tap. Once At is no longer required, nothing stops a part from silently starting at zero. The "filled in by itself" note at 1.0 must still follow a code whose fill begins at zero, because that code has no At of its own.

A test should pin down that the component compiles and that each scene has the same number of parts as before. The one-time codes in the two-step, magic-link and delete scenes should carry the fill flag. The affected buttons should have the accent tone and no tap, with Ends equal to their start.